The repeated-object cleaner does not build. It compares slide objects against object-kind names like OT_TEXTBOX, OT_SHAPE, OT_TABLE, OT_GRAPH, OT_IMAGEFILL and others that the shared ObjectType enum does not define. The normalizer rules have the same problem with their own mixed spellings. The cleaner should use the object kinds the extractor actually produces, so that text boxes, pictures and shapes repeated across slides are matched and cleaned again. Tables, charts, groups and similar kinds should still never be treated as matches.

Right now the cleaner uses a family of OT_-prefixed names. The repeated-object loop tests for OT_TEXTBOX before applying its 70 percent slide threshold and minimum repeat count of 5. A later block special-cases OT_SHAPE. The match switch returns false for images, video, audio, tables, graphs, OLE objects, grouped objects and polygons, and compares text, fill filename or shape for the rest. The shared enum only has TITLE, TEXT_BOX, SHAPE, PICTURE, CHART, TABLE, GROUP, COPIED, LINE and so on. Its comment says the names must match the stored text, and ObjectType_Func maps any unknown name to UNKNOWN.

Renaming the enum to the OT_ spellings would break that stored-text mapping, so I move the cleaner onto the enum's names. TEXTBOX becomes TEXT_BOX, SHAPE and TABLE keep their plain names, GRAPH becomes CHART, OLE_OBJECT becomes COPIED, GROUPED_OBJECT becomes GROUP, POLYGON becomes LINE, and the image-fill case becomes PICTURE, since it already casts to Pr_Picture and compares _filename. Image, video and audio have no extractor counterpart. I keep those case labels and add them to the enum as extra kinds the extractor never makes, alongside the normalizer's slide and page number kinds. Because they are separate values, the switch has no duplicate labels. PICTURE stays distinct from OT_IMAGE, so pictures now go to the filename comparison instead of an early false.

The normalizer rules need the same pass, changing TextBox, TEXTBOX, Picture, Subtitle and TextBox_Title to TEXT_BOX, PICTURE, SUBTITLE and TITLE. Other files probably still need checking. Tests should cover three things. A text box repeated on enough slides is caught by the threshold path. Two pictures with the same filename match and two with different filenames do not. Table, chart, group, copied and line objects always return false.